The report screens place a signature image from SIGN.PNG, which sits next to the executable, onto the rectangle1 shape. The path to that file is built with a Windows-only backslash separator. The image should load the same way on platforms that treat only forward slashes as separators.

In the profit/loss report, when rectangle1 exists on the active sheet, the code sets its BackgroundImage by calling Image.FromFile on Application.StartupPath joined with "\SIGN.PNG". The style is then set to Original. The problem is the hard-coded backslash. On a system where only "/" separates directories, that string names a file in the parent folder whose name ends in "\SIGN.PNG" instead of a file inside the folder. The existing comment already notes that FromFile throws if the file is missing. I'll switch the separator to a forward slash, which Windows also accepts. Path.Combine would be cleaner, but the other report screens (PO, BUY_YARN, FABRIC_STOCK, PRODOUT_STOCK3/4) build this path by plain concatenation. I'll make the same one-character change in each so they all stay consistent.

Edge cases: StartupPath normally has no trailing separator, so I don't expect a doubled slash. That is worth checking, though. The missing-file exception is unchanged, and I'm leaving it alone. A test should confirm that rectangle1 gets its background image loaded from StartupPath when SIGN.PNG is present.